The newsletter service in Host behaves inconsistently. "add" and "check" go through separate immediate paths, while "delete" posts to the web API with a company identifier. Add, check and delete should all reach the same appNewsletter endpoint with the same company identity, so that a subscription can be added, found and removed reliably.

Right now Newsletter builds the appNewsletter URL and the company string (appNewsletter_Company plus "|" plus dbu_ID) only in the delete branch. Add goes to RunNowappNewsletterSubscription_Add with just AppName and email, and the default check goes to RunNowappNewsletterSubscription_Check with only AppName. So add and check probably identify the subscriber differently from delete, and a round trip of add, check and delete can disagree. I'll compute the URL and company once, before the Select, and send all three actions through the Run variants that take the URL, AppName and company, with add also taking email. This assumes RunappNewsletterSubscription_Add and _Check exist with those signatures. That still needs a look, or they need adding beside _Delete.

Sending three requests in a row through the shared web-request helper exposes another problem. Its WebResponse is never closed, so the third call waits forever for a connection. The helper needs to close the response after reading it. A test should run add, then check, then delete in one session, and assert that the check finds the subscription and the delete removes it.